Paging code in the national leaderboard script is hard to follow. Inside the page-turning method, a local flag has the same name as a class field, so a later spot has to write `this.` to reach the field. At a glance it is unclear which flag means "the page actually changed" and which one signals that loading finished. The error-printing helper, here and in the database connection script, uses throwaway names like `ss`, `str` and `chars`. I want these names to say what they hold, with no change in behaviour, so the paging and error paths are easier to maintain.

In `翻页`, a local `bool 执行` records whether the page number actually moved. It is set only when `页码` is below `最大页码` on "下一页", or above 0 otherwise, and it gates clearing `score`, `num` and reloading. The class also has a field `执行`. The `finally` block further down, which sets the loaded state together with `显示读取中 = false` and `显示头像 = true`, writes `this.执行 = true`, probably because the local is in scope there and hides the field. Two different meanings under one name is a trap: drop the `this.` and the write silently hits the local. I'll rename the local to `已翻页`. It says what it means and removes the shadowing, so the `finally` can plain-write `执行`. I'm renaming the local, not the field, because other code probably reads the field and I don't want to touch those uses.

`打印错误` takes the first 17 characters of the exception message, indices 0 through 16 when the length is over 16. It compares them to "You have an error" to tell a SQL syntax error from other failures. I'll only rename things, to `错误开头`, `错误信息`, `错误字符` and `i`, and keep the bounds and strings as they are. The same helper in the connection script gets identical names so the two copies stay recognisably the same. Merging them into one shared helper would be nicer, but it is a bigger move than this cleanup. That script's cryptic locals like `nnn`, `sss`, `uuu`, the column index `a` and the `nikname` typo get the same treatment.

Nothing should behave differently. A check should confirm that paging at both ends still leaves the data untouched. A real page change should still clear and reload it, and the field `执行` should still become true after loading. Error messages should print the same text.